A saved filter favorite behaves as a shared object: an entry held in one list is the same object as in another, so changing it in one place quietly changes it everywhere. Each list should hold its own independent copy of a favorite.

Today FilterFavorite is a Class with Name, Global, Owner and Filter, and Name and Owner start as "". Any list that takes a favorite holds a reference, so an edit through one list shows up in every other list holding it. I make it a Structure so that assignment copies it. A structure cannot keep the field initializers, so Name and Owner now start as Nothing. Callers that assume "" still need a look, though VB's = "" comparison treats Nothing as empty.

Other code needs checking too. Any Is Nothing test on a favorite must change. In-place edits such as list(i).Name = x no longer compile on a List, so the whole element has to be written back. Settings serialized from the old class probably need a check that they still load. Filter probably stays a shared reference inside each copy, which also needs a look. A test should pin down that editing a copy leaves the original unchanged.